When a user closes the new-document wizard with the window's close button instead of cancelling it, parts of that wizard stay subscribed and later fill in answers for the next wizard that opens. Closing the window should end the wizard as cleanly as a cancel does.

At the moment the service returns `_documentInformation` when `RaiseRequest(wizardViewModel, request)` succeeds and null otherwise, and nothing more happens. A proper cancel probably goes through a path that publishes the confirmation result, so the page view models unsubscribe. A window closed by its own button never takes that path. Those parts keep listening to `IsWizardConfirmedEvent` on the shared aggregator. When a later wizard is confirmed, they react as if their own wizard had been confirmed and write stale values into its answers.

The fix is to publish `IsWizardConfirmedEvent` with false through the container's `IEventAggregator` whenever the request does not come back confirmed, and still return null. Doing this here in the service covers every way the dialog can close without confirming. I can't be sure the subscribers unsubscribe on any published value, so that still needs a look. A real cancel may now publish false twice, and handlers should tolerate that. A test should open a wizard, close it without confirming, then confirm a second wizard. It should assert that the second result holds only the second wizard's values.